Collecting walls and their framing from the current selection currently reads the raw selected element IDs directly. Selection handling should go through the shared element utilities, so this tool treats the user's selection the same way as the other tools that already use that shared helper.

Today GetWallsAndFrames walks uiDocument.Selection.GetElementIds() and maps each ID through Document.GetElement. Then it resolves a host for each element with GetHost and skips any element whose host is null. That ties this method to one particular way of reading the selection. Any shared rules for turning a selection into elements are bypassed here, and those rules probably live in SelectionUtils in the JalleZa.ElementUtils library.

I want to replace that expression with SelectionUtils.GetSelectionElements(uiDocument) and add the namespace import. The rest of the loop stays as it is, so the null-host filtering still applies to whatever the helper returns. I still need to check what the helper does with an empty selection, with IDs that resolve to nothing, and whether it can return null where the old code produced an empty sequence. The project also needs a reference to the utilities assembly if it doesn't have one already. A test should confirm that a selection of walls and their frames gives the same WallAndFrames list as before.